The PGA form's file imports namespaces that the project no longer has or no longer needs, such as ABI controls, WindowsForms utils and DataContracts.Core, so the project fails to compile or shows import errors. Remove them so the PGA module builds cleanly again, with the form's behavior unchanged.

This file's using block pulls in several RALBETO namespaces: DataContracts.Core and its ServiceContracts and DataHelpers sub-namespaces, Windows.Forms.Controls.ABI, Windows.Forms.ABI, Broker.WindowsForms and its Utils, RALBETO.Controls, and DataContracts.Documents.PGA.Lists. Related files are being cleaned up in the same way, so these imports probably point at namespaces that no longer resolve, or that nothing in this file uses any more. An unresolved using directive breaks compilation on its own, even when no type from it is referenced. The fix is to drop those directives and keep the DevExpress, Common, Resources and PGA.Templates imports the body clearly uses.

The risk is that the class body still uses a type that only one of the dropped namespaces supplies. I need to check every identifier in the file, including designer-generated partial code, before I remove them. If something still depends on one of them, I fully qualify that reference rather than keep the import. Other forms are getting GetEntity stubs and access-check changes, but nothing here seems to need that. A clean build of the PGA project is the test that matters. A quick smoke-open of the form would confirm its behavior is unchanged.